The word-cloud lyrics drawing in LyricsView is hard to read because of its local variable names. In the placement loop, a variable called `left` actually holds a normalised position along the line, from 0 to 1, not a left edge. In the drawing loop, the real left edge of each word is called `left2`. Someone reading or changing the code can easily mistake one for the other. The names should describe what the values are, with no difference in how anything is positioned, drawn, glowed or highlighted.

In the placement pass, each span gets a point. The value currently named `left` is `spans.Count == 1 ? 0.5f : i / (float)(spans.Count - 1)`. That is a fraction of the way along the line, and it is mapped into the 13%–87% band of the width as `w * (0.13f + 0.74f * left)`, plus jitter. It is not a left coordinate. In the drawing pass, the true left x of the word is `pts[i].X - wScaled / 2`, and it is called `left2`. It feeds the glow text, the ink text, the clip rect for the sung fraction and the bright text. So the name that sounds like an edge is not the edge, and the edge carries a meaningless suffix.

I'll rename the fraction to `along`, which matches the comment about spreading words from left to right. That frees `left` for the actual left edge, so `left2` goes away. The two variables are in separate loops, so reusing `left` in the second one does not clash. I need to catch every use of `left2`: the glow DrawText, the ink DrawText, both bounds of the ClipRect, and the bright DrawText. If I miss one, the build should fail because `left2` no longer exists. I also need to keep the arithmetic exactly as it is, including the single-word 0.5 case and the `0.74f` scale. I could have added comments instead of renaming, but the names would still mislead anyone reading the code further down.

Behaviour must be identical. Nothing else in the file, and no other file, should depend on these locals, since they are scoped to the loops. A render test or snapshot of a few lines would only confirm unchanged output: words placed at the same points, and the highlight clip sweeping from the word's left edge by `wScaled * p`.